When an extended running mean filter is used through the generic running-filter interface, its variance stops being tracked. Values added or resets done through the interface skip the variance bookkeeping. Calls through the interface should behave the same as direct calls, so that variance stays correct.

Right now the base running mean filter declares addNewValue and reset as plain non-virtual methods. ExtendedRunningMeanFilter hides them with `new`, so the quadratic sum, Variance and Std only update when the call is made on a variable typed as the extended class. A caller holding an IRunningFilter probably dispatches to the base implementations. That updates the mean and leaves the variance state stale. Reset through the interface has the same problem: it leaves quadraticValues and quadrSum behind. I'll make both base methods virtual and turn the hiding methods into overrides. That is better than re-declaring the interface on the subclass, because it also covers callers typed as the base class.

The test should go through the interface. It adds 1 and 3 to a window of 4 and expects a variance of 1.0. It then resets, adds 2, and expects 0.0. That second check proves reset cleared the quadratic state too.